In the order form, typing a decimal amount such as "12500.5" into the half-fee field or the mileage field currently makes the reformatting step throw, because it only accepts whole numbers. The fields should accept a decimal entry, round it to a whole amount, show it with thousands separators, and still refresh the order total.

The handlers for T_ORDER_HALFEE and T_MILEAGE strip commas from the text and pass what remains to Convert.ToInt32 before formatting it with "#,###" and calling totamt(). Convert.ToInt32 on a string only parses integer text, so any decimal point raises a FormatException. The formatting and the total refresh are then skipped, and the user gets an error instead of a cleaned-up value. The "#,###" pattern has no fractional part, so it already rounds a double when it is formatted. Parsing with Convert.ToDouble lets decimals through and keeps everything else in both handlers as it is. I am changing only the conversion call and the comment that describes it.

Edge cases. "#,###" shows zero as an empty string, so "0" and anything that rounds to zero still come out empty. Text that is not a number, including an empty field, still throws. A double also accepts exponent forms like "1e3", and the accepted decimal separator follows the current culture. I should check whether totamt() parses these fields as integers, because it could then fail on values from the wider range a double allows. Tests should cover "12500" giving "12,500", "12500.6" giving "12,501", "3000" giving "3,000" in the mileage field, and "0" giving an empty field.